Pressing the Game window's Recipedia button should open the prince's court and list his recipes with the crafters that make them. Today the headless host does not wire up the court, so it cannot be driven or checked in tests. It should show the title and entries, and Hide should close it.

The host maps scene buttons to their handlers: the Game window's RecipediaButton goes to ToggleRecipedia and RoyalReport's HideButton to OnHideClicked. The Court window has no button mappings yet, and its menus are not on it. Court.Awake looks for those menus on the Court window itself, so I add CourtWindowLayout, StatusMenu, the crafter menus, UpgradeMenu and VaultContainer there. That is simpler than building child objects. The goods container also needs a fallback "multi" prefab, because the build has no art for individual goods. Each RecipeScrollListMenu's EntryPrefab gets a UIListItemContainer so its entries show up as list items. I also map the Court's Crafters, Upgrades, PrinceStatus and Hide buttons.

The test drives the path a player takes. It starts the world and presses Game/RecipediaButton. Then it waits until a Berry Juice (Level 0) entry appears in Court/ScrollList, since the list probably fills over several frames. After that it checks the title "Prince Standalone's Court" and a 30 gold value label. Finally it presses Court/HideButton and, after two frames, expects the Court window to be gone, as the RoyalReport test does.